The JadeGarden machine's pay table does not show its own scatter payouts. Every machine with a scatter symbol should pay it by its own rules, and the pay table should show those rules, so players see what they will actually be paid.

The existing test opens a pay table from a machine, closes it, and checks that the reels holder on SlotMachine.instance is active again. It says nothing about scatter payouts on any other machine. I want JadeGarden's scatter to follow its own rules, and its pay table to list them. I still need to check where scatter payouts are defined and how the pay table feature page fills them in. Probably the values come from shared or default data rather than from each machine's own settings, and that is what needs fixing in the non-test code.

The test goes back to the lobby with ToLobby, taps JadeGarden, opens Paytable, and steps Forward to the feature page. It then asserts the exact payout text "5: 50 | 4: 10 | 3: 2" under Feature/PaytableSymbol(Clone)/Payouts/Text. That pins both the values and their order. Finally it closes the pay table and checks that Paytable(Clone) is gone from the screen, which also covers this second machine.